Several test classes carry their own private copies of the same small helpers. One asks whether a scene object at a given path is currently present and active. Another performs a mouse press and release at a screen point, with a frame after each. A few tests write that press, frame, release, frame sequence out inline. The copies are identical today, but they can drift apart, and every new test file has to re-declare them. These helpers should be defined once where all the test classes can share them, and every assertion and tap should keep behaving exactly as it does now.

The pages test class declares a private static `Active(string path)` that returns `GameObject.Find(path) != null`. The settings tests declare the same one-liner. The draw tests have a private `Tap(Vector2)` that presses, runs a frame, releases and runs another frame. The flip-card tests have a `Tap(Transform)` that does the same against a card's screen point, and the card-game tests spell the four calls out inline. None of this is wrong. It is copy-paste that grows with each new test file, and a fix to one copy would not reach the others.

There is already a shared static `Play` helper class. It holds `Find`, `Get<T>` and `Logged`, and every test already calls it. That makes it the natural home. I'll add `Play.Active` with exactly the same body, so it keeps `GameObject.Find`'s behaviour of only seeing active objects. I'll also add `Play.Tap(Vector2)` with the same press/frame/release/frame sequence and a short comment saying what it does. I considered a base test class instead, but the suites are plain classes that already lean on `Play`, and one more static member there is the least disruptive option.

Then the callers. In the pages tests I drop the local `Active` and change each call to `Play.Active`. That covers the shop and parental gate checks, the rate-us page, the about page, the exchange page, the ad tip and the more-games list. The settings tests get the same treatment, including the compound `||` check over the setting sub-pages, the `Assert.Equal(passes, ...)` form and `Panel.TrimEnd('/')`. The draw tests lose their private `Tap`, and each call becomes `Play.Tap`. The card-game inline sequence becomes a single `Play.Tap(Host.ScreenPoint(snow.gameObject))`.

The flip-card suite needs a little care. Its `Tap` takes a `Transform`, and the many call sites pass cards directly. Rewriting them all to compute screen points adds noise, so I'll keep that overload as a one-line wrapper around `Play.Tap(Host.ScreenPoint(card.gameObject))`. Because it is a different signature and lives in a different class, nothing is ambiguous. In the draw tests, by contrast, the local helper has to go entirely, because a bare `Tap` would otherwise keep resolving to it.

On edge cases, semantics must not shift. `Active` returning false for a missing object and for an inactive one is what the `Assert.False` checks depend on. Examples are the closed `Canvas/Evalute` and the hidden `ratelock`, so I keep `GameObject.Find` rather than switching to a `Find`-plus-`activeSelf` form that would throw on a missing path. Likewise `Tap` must keep both frames. The draw and card tests assert state right after the release, like the hint hand hiding or the star appearing, and that state probably depends on the frame that follows the release. The `Count` helper in the pages tests is suite-specific and stays local. Other suites not touched here may still have their own copies, and those are worth a look later.

No new test is needed for behaviour, since this is a pure relocation. What pins it down is the existing suite passing unchanged. That means the parental-gate purchase flow, the settings age check loop and the draw tests' pixel checks after a tap. The one thing to confirm is that each file still compiles once its local helper is gone, with no leftover unqualified `Active` or `Tap` calls.